The configuration screens let the operator edit whole lists of targets, nearline storages and XML units, but the configuration logic has no way to write an edited list back as a whole. Saving should store every item in the list. Optionally it should also remove the stored targets or XML units that the operator dropped. New XML units may also need an XML scan of their backup path set up on the Xsquare service they name. One failing item must not stop the rest. The caller must get back one overall status and a readable message naming each item that could not be saved, deleted or configured.

As far as this configuration class goes, it can read the stored lists through GetAllTargets and GetAllXMLUnits. It can also set up an Xsquare scan with CreateXSquareXMLUnit, which returns a bool. It has nothing that persists a list the user has edited. Each logic object already converts to its data-access object through To(), the internal interface for targets and storages, and the data-access side offers SaveIntoDB(false) and DeleteFromDB(). So the building blocks exist, and what is missing is one place that applies them to a whole list and reports the outcome.

Targets, nearlines and XML units need the same steps. In clean mode, delete each stored item that is no longer in the new list, then save each new item. Rather than write that loop three or four times, I want one private generic helper, SaveList. It takes a kind label for messages, the new list, an optional old list (null means no deletion), a conversion to the data-access type constrained to IDADataObjectBase<U>, and a flag saying whether to save. Three of the public methods then come down to a line each. Deleting XML units without saving them is the same helper with the save flag off. I keep that as its own call because XML units are saved separately, together with the Xsquare list.

The result is a ReturnCodeGeneric<string> that starts OK with an empty string. Every failed delete or save appends a short sentence naming the kind and the item, and sets the code to NOT_OK, and the loop goes on. An exception is logged through the infrastructure log and turns the code to NOT_OK, but it adds no text. It also stops the loop, so items before it may already be written. Null entries are skipped in both lists. Deletion uses _newList.Contains(oldItem), so the result depends on how the logic objects compare. I still need to check whether targets and XML units override Equals or whether the stored list and the edited list share the same instances. If they do neither, clean mode would delete everything. The messages also rely on each item's ToString, which needs a look too. A null new list throws inside the try, which the catch turns into NOT_OK.

For SaveXMLUnits, the Xsquare setup runs after the save and for each unit in the second list, even if some saves failed. A false from CreateXSquareXMLUnit adds a message naming the unit and sets NOT_OK. The callers in the configuration screens will have to be switched to these methods. They should show the returned message when the code is not OK.

Tests should cover several cases. In clean mode, a stored target missing from the new list is deleted and the others are saved. Without clean mode, nothing is deleted, and DeleteXMLUnits with clean mode off does nothing and returns OK. A failing save or delete yields NOT_OK with one message per failure while the remaining items are still processed. Null entries are ignored. An Xsquare failure is reported under the unit's name.